The private field in SelectionScreenPanel that holds the item chosen on the selection screen is named in the plural, as if it held a collection. It only ever holds one BaseItem. Rename it so the name matches what it holds and readers aren't misled.

Right now `itemsToUnlock` is declared as a single `BaseItem`. When a scene is picked, it gets set to the entry in `GameManager`'s `sceneDictionary` keyed by `scene.name`. The plural suggests an array or list, which is confusing next to `itemsinGrid`, a real `GameObject[]`. Renaming it to `itemToUnlock` fixes that without changing behaviour. The field is private, so anything that refers to it lives in this class. I need to update the declaration, the assignment, and every other read or write of it in the parts of the class I haven't checked yet. The compiler will flag any I miss.

I'm leaving the nearby `sceneDictionary[scene.name].isLocked` lookup alone. It could use the field instead, but that is a separate cleanup. No test has to change, since the rename keeps the same type and assignments. A clean build is the check.